Enemies that run between points and steal resources misbehave over a session. After being sent off and coming back, an enemy reacts more than once to a single game-speed change. A destroyed enemy keeps reacting to speed changes. An enemy ordered back to its spawn point keeps going through its old movement loop. An enemy with no route to its target, such as a wolf freed with a stone in the way, fails or gets stuck instead of dying cleanly. These behaviours must be reliable across respawns and level restarts.

Right now the enemy subscribes HandleGameTimeScaleChanged to AppTimer.I.event_GameTimeScaleChanged in Start and again on its spawn/reset path, and never unsubscribes. An enemy that is reset stacks handlers, and a destroyed one stays referenced by the timer. Kill has the same problem with KillImmediate on TaskManager.Instance.event_tasksCompleted. The simplest idempotent fix is to unsubscribe right before every subscribe. I also unsubscribe in the teardown method that already removes the Act_Obj_Demolish action, but only when AppTimer.Inited, because the timer singleton may already be gone during scene unload. Tracking a "subscribed" flag would also work, but it adds state for no gain.

In the movement coroutine, the branch that stops coroutine_RunToNextPoint and calls RunToSpawnPoint then falls through and carries on. It needs a yield break so the enemy commits to heading home. The sibling enemy classes have the same branch and the same missing unsubscribe, so they get the same fix.

In the path search, CalculatePath can return null. pathInfos.Add(path, item) then probably throws on a null key before the existing null check on paths is reached, so that add must be guarded. The method also reports success from foundAnyPath alone, even when path3 ends up null. It should report success only when path3 is non-null, so the caller can treat an unreachable target as failure, and a freed enemy can die instead of hanging. Tests should cover the gremlin returning after its delay, a gremlin left alone settling at its start without taking food from the player, and a freed enemy blocked from the pool dying.